Deleting QC rules currently removes only the rule headers and their detail rows. Receipt filter and detail filter records that belong to those rules stay behind as orphans, and their cached copies stay stale. Deleting a rule should remove everything tied to it, in one atomic operation.

The delete method collects the selected rule IDs from keyValues. It then deletes the qc_rule_detail rows and the qc_rule rows for those IDs, commits once through _unitofWork, and clears the qc_rule and qc_rule_detail caches afterward. The rule also owns qc_rule_receipt_filter and qc_rule_detail_filter rows, keyed by QC_RULE_ID, and nothing here touches them. Deleting a rule therefore leaves filter rows pointing at a rule that no longer exists, and the filter caches keep serving those rows. If a foreign key constraint exists, the header delete might fail instead; that still needs a look.

I'll delete both filter tables by the same ids.Contains(QC_RULE_ID) predicate, ahead of the detail and header deletes. Children go first, and the single existing commit stays, so everything lands or fails together. I'll also clear the two filter caches after the commit, which keeps the current rule that a failed commit leaves caches alone. Doing this cleanup in a separate call or a second commit would break that atomicity. A test should delete a rule that has both kinds of filters and check that no filter rows or cached filters remain. It should also check that a rule without filters still deletes cleanly.